When an order has a returned item and a customer subject to perceptions, the return's payment shows only the row total. It leaves out the return's perception share, so the amount still owed comes out wrong. The return payment and the pending amount should both include that perception.

In the view model, the order refresh copies the customer and invoice data and runs HelperOrden.CalculatePercepciones. It then goes straight to UpdateTotals, so the return payments are never rebuilt with the newly calculated perceptions. The WinForms window has the same gap. Its ActualizarOrden recalculates perceptions and shows the totals, but HelperDevolucion.ActualizarCobrosDeDevolucion only runs through ActualizarDevoluciones. I'll refresh the return payments inside the common refresh, after perceptions and before totals. Wiring it into each caller separately would miss any path that changes perceptions.

The helper overwrites COBR_TARJETA with the row total plus its perception share. Subtotal and TOTAL_A_PAGAR probably derive from it but don't raise change notifications, so bound views stay stale. I'll notify both explicitly.

The test selects a customer, adds Galletitas as a return and Yerba as a sale. It pins a 15 returns perception (BA 1.5% on a net of 1000), a single payment of 1225, and 4900 minus 1225 pending.